The loading window should count as open exactly when its "Loading <scene>..." text is visible, and as closed when it is not. Today its open state is a separate panel, apart from the text. Tests and the host's screen dump need one clear signal for whether loading is done.

Right now LoadingWindow keeps a panel GameObject next to loadingText. Open sets the text and activates the panel, and Close deactivates the panel. The host's Screen dump is being changed so that boot objects appear only when they show text. That makes the text the natural thing to watch, but the window's state still lives on a different object. Tests wait on panel.activeSelf, not on anything the dump would report. So I am dropping panel and toggling loadingText.gameObject directly. "Open" then means the text is active, and the dump agrees with what tests check. WaitingHaze gets the same treatment with hazeText. Its Hide also turns the indicator off, so the indicator does not stay on by itself.

Keeping the panel and teaching the dump about it would tie a generic tree printer to one component, so I am not doing that. Once panel is gone, UnityEngine is no longer needed as an import. The boot scene still needs a look. loadingText has to be wired there, and whatever parent used to be the panel must stay active, or activeInHierarchy hides the text. StartToMetaGame should wait on loadingText.gameObject.activeSelf instead. A test should pin down two things. After Open, the dump shows the loading line. After Close, the text object is inactive and the line is gone.